When a project's input image holds an annual value row with a blank cost, reading that image back loses column positions. The benefit moves into the cost slot and the benefit is left empty. A round trip through the input image should keep every value in its own column, and blank values should stay blank.

Today the parser splits each annual value row into fields and fills the values array in order from row[i + 1]. Blank columns vanish when the row is split. So a row with an empty cost and a benefit of 4200 puts 4200 into the first slot, and the rest of the row shifts left. The input image writes the year in 5 characters and then each value in a 13-character column. A row whose length is exactly 5 + 13 × values.Length can therefore be read by position. I slice each 13-character field and leave it null when it fails to parse. Other rows keep the split-based reading, so hand-typed input still works. The other parser needs the same length check on loopLine against d.Length.

The test should clear Costs on the first annual value and rebuild memoInput from CreateInputFileImage. After running ParseInputData, it should assert that Costs is null and Benefits is 4200.